The map settings treat `EnumRepresentationCarte.Couleur` as the default representation. The wanted default is the choropleth representation, `EnumRepresentationCarte.Choroplethe`. It must be the default everywhere the class relies on one: the automated property declaration, a fresh initialisation, loading a group with no `MapRepresentation` key, and saving. If these places disagree, a map saved with the default can come back with a different representation. Users who never touch the setting should get a choropleth map, and settings must survive a save and reload without changing.

Right now the default for `RepresentationCarte` is written out separately in four places. The `ProprieteAutomatized` attribute has `ValeurParDefaut = EnumRepresentationCarte.Couleur`. `Initialiser()` assigns it. The loader passes it to `groupe.GetProprieteAndRemove` as the fallback when the key is missing. `Enregistrer` passes it to `groupe.AjouterValeur`. Nothing ties these four together, so switching the default to `Choroplethe` means changing all four at once. If I miss one, the class contradicts itself. For example, if `Enregistrer` still treated `Couleur` as the default while loading fell back to `Choroplethe`, a value could silently flip between a save and the next load.

The save/load pairing is where the risk is. `AjouterValeur` takes the default as an argument, which suggests it may skip writing a value equal to that default. That makes the save side and the load side a matched pair, so I change them together. This file uses the same pattern: `CouleurMarqueur` is written only when it differs from its default, and an absent key leaves the clone from `Initialiser`. So "absent key means default" is the general rule in this class.

Compatibility needs a look before I settle on this. Suppose `Couleur` and `Choroplethe` are different members. Then groups saved earlier with `Couleur`, and possibly written without the key because `Couleur` was the default, would now load as `Choroplethe`. That changes existing users' maps without warning. Suppose instead the value has only been renamed. Then what matters is whether the enum is persisted by name or by number, and I should check the enum declaration and how `GetProprieteAndRemove` parses enum values. I keep the existing key name `nameof(RepresentationCarte)` and the attribute key `"MapRepresentation"` exactly as they are.

For tests, I want three checks. A freshly initialised instance reports `Choroplethe`. Loading a group with no representation key gives `Choroplethe`. Saving then reloading round-trips both the default and each non-default value unchanged. If earlier saved data is available, I would also add a test that loading it keeps the representation the user had before.